The content-aware fill code does not match the project's brace style. In the masked image class, the downsampling loop and the two-pass hole distance scan use braceless single-line `if` bodies, and some lines hold several statements. The fill routine next to it has the same habit. This makes the code hard to scan and easy to break when someone adds a line under an `if`. Every `if`, `for` and `else` body should get braces, and each statement should sit on its own line. Behaviour must not change at all.

The masked image class has two places to fix. The first is `Downsample`, which averages up to a 2×2 block of unmasked pixels. The second is the routine that computes hole depth with a forward and a backward chamfer pass over `Mask`. In both, the `continue` guards for masked or unmasked pixels are bare `if` bodies. The neighbour checks on `d`, which relax `m` from the left, top, top-left, top-right and the mirrored set on the way back, are written as single-line `if (cond) m = ...` statements. The accumulation of `r`, `g`, `b`, `a` and `n` is crammed onto one line. Nothing is wrong with the logic, but a braceless body is the classic way to slip in a bug when a second statement is added later.

I'll make it a purely mechanical change. Every conditional body gets braces, and the packed accumulation line is split into one statement per line. I won't fold the neighbour checks into a helper or a loop over offsets, even though the repeated `Math.Min(m, d[...] + 1)` pattern invites it. Doing that would mix a refactor into a style change and make review harder. I have to keep the order of the checks and the exact bounds conditions: `x > 0`, `x < Width - 1`, `y > 0`, `y < Height - 1`. The running `depth = Math.Max(depth, m)` must also stay where it is in the backward pass. The fill class that uses `HoleDepth` and `Downsample` gets the same brace treatment in its pyramid loop, its summed-area table and its source selection, so the two files stay consistent.

Since behaviour must not move, a test should pin down that `HoleDepth` returns the same value as before for a few masks. Useful cases are no hole, which gives zero, a single pixel, and a hole touching the border. It should also check that `Downsample` gives identical pixels, including blocks that are fully masked, where the `n == 0` path applies.